The project loader fails to build when the project is compiled with an older C# language version. It relies on newer language conveniences in two places. It should compile cleanly under that language level, with loading behaviour exactly as it is today.

Two spots in the loader depend on newer C# features. When grouping knowledge items, a conditional expression picks either the result of OrderBy over _dataContractQuotationIndex or the raw knowledgeItemGroup. Those branches have different types, an ordered enumerable and a grouping, and there is no conversion between them. Only target-typed conditionals make that compile, and those need the newer language version. Further down, the invalid parent-child relation trace passes a target-typed new() to Telemetry.TrackTrace, which also needs the newer language version.

The smallest fix is to give both branches a common type. Calling AsEnumerable() on the grouping returns the same lazy sequence, so when NeedsReordering is false the items still keep the order they were read in. For the telemetry call I name the type explicitly as GarretraTraceTelemetry. That name is unclear to me, but it is probably the parameter type TrackTrace expects, and I need to confirm that before relying on it. Other files probably need similar treatment. A build at the older language version is the real check, and a test should confirm the quotation order is unchanged in both branches of NeedsReordering.